The costume panel setup loop in the Stage costume selection popup uses opaque locals named `num` and `num2` for the list index and the costume id. That makes it easy to mix the two up when reading or changing how panels are filled. Give them names that say what they hold. Behavior must stay exactly the same: the same panels are hidden, selected and filled in.

In the panel loop, `num` is computed as `_maxPanelNum * line_index + i`. It is compared with `costume_id_list.Count` to hide panels past the end of the list. `num2` is then read from `costume_id_list[num]`. That id is used to compare against `select_costume_id`, to look up `masterDressData`, to set `component.costumeId`, and to fetch the icon from `CostumeSelectManager`. The two values are an index and an id into different spaces, and the names give no hint of which is which. I'm renaming them to `costumeIndex` and `costumeId`. The related helpers that change common dresses and card costumes get the same treatment: `isCommonDress`, `cardId`, `commonDressId`, `realCostumeId`. This keeps naming consistent across the Stage code.

This is a pure local rename. I'm not reshaping the loop or pulling anything out into a helper, so that it stays reviewable as a no-op. The condition stays `>=` against `Count`, the order of SetActive, selection and fill stays the same, and the null-thumbnail case is untouched. Every use of `num2` must become `costumeId`, and no stray reference to the old names can survive. The compiler will catch most misses, but I'll still check that `costumeIndex` isn't accidentally passed where the id is expected, since both are ints. A test should pin down that the last partial line hides its extra panels and that the selected id still marks its panel.